The sales order print page checks the ending year and month fields (for example txtMonth2) before printing, but the starting year and month are not checked. Bad start values currently get through. They should be rejected with the same alerts, and focus should move to the bad field. Separately, the "打印范围" print-range parameter should always be applied as a single, fresh value.

The validation method trims and checks the second month field. When it is wrong it calls JSUtil.Alert with "月份输入错误！", selects document.all.txtMonth2 and returns false. txtYear1 and txtMonth1 get no such treatment, so malformed start values go straight into the report. I'll add matching blocks after the txtMonth2 check and before the final return true. Each trims the text, skips the check when the field is empty, calls IVUtil.InspectYear or IVUtil.InspectMonth, and on failure alerts "年份输入错误！" or "月份输入错误！" and selects the offending field. This reuses the existing helpers and the existing style instead of adding a new routine, and an empty field still counts as "not filtered".

In the report setup, paras gets the 打印范围 value through Add and is then applied. paras may already hold values from earlier parameter setup, so I'll build a new ParameterValues just before adding paraV. That way only the print-range text is applied. Tests should check that a bad start year or month is rejected with focus on that field, that empty start fields pass, and that the range parameter holds exactly one value.